Callers of the command-line parser can look up an option by name, but they have no simple way to read the values that were given with it. Each caller has to dig through the option's attribute objects by hand. A lookup by option name that returns just the parameter strings is needed.

Today the parser has GetOption, which returns an ICommandLineOption. Each option carries its parameters as an Attributes collection of ICommandLineOption objects, and each of those has a Value. A caller that only wants the strings has to repeat the null check and loop over the attributes every time. I'll add a small public helper next to GetOption that reuses it for the lookup, so name matching stays in one place and I don't copy that logic. The helper then gathers each attribute's Value into a new list.

The edge cases need care. If no option matches, I return null, not an empty list, so a caller can tell "option absent" apart from "option present with no parameters". The doc comment needs to state this. An option with no attributes returns an empty list. Tests should pin all three cases: a missing option gives null, a bare option gives an empty list, and an option with several parameters gives the values in order. The caller that builds its CommandLine with '/' now also turns off IsTreatFirstArgumentAsMain, probably so that the first argument is parsed as an option rather than taken as the main argument. That interaction still needs a check.